An empty response sent over the pipe is announced as one package, but nothing is actually written for it, so the receiver waits for an element that never comes. Empty responses should produce exactly one (empty) package, matching the announced count.

Right now SplitLargeResponseForPipe loops from 0 while i is less than input.Length, stepping by DEFAULT_CHUNK_SIZE. For an empty string the loop body never runs, so it yields nothing. NoOfPackagesForPipe, however, returns 1 for a null or empty input, and its comment even admits that no element gets written in that case. So the count the reader is told and the number of chunks actually sent disagree by one for empty responses. I'd rather make the splitter yield a single empty chunk for an empty string than change the count to 0, because a zero-package response probably breaks whatever framing the reader expects. The two functions then agree.

Null is a separate case: NoOfPackagesForPipe tolerates it, but the splitter would throw on input.Length. Whether callers can pass null still needs a look. I'll also update the comment in NoOfPackagesForPipe. Tests should check that an empty string yields exactly one empty chunk, that the chunk count equals NoOfPackagesForPipe for empty, exact-multiple and non-multiple lengths, and that joining the chunks gives back the input.